When an HTTP link answers with an error status such as 404, the HTTP link execute component reads the error page and carries on as if the call succeeded. Such a call should count as a failure, and the error page text should show up in the messages. Testing this also needs a stub server that can answer with a chosen status code.

In the service code, the WebException catch reads the response body into htmlInfo and returns it as if it were the real answer. That is why a 404 looks like success. I plan to rethrow a WebException that carries htmlInfo as its message and keeps the original as its inner exception. The caller should then mark ExecuteResult false and log the message, though I still need to check how the component handles exceptions from this call. I am not swallowing the error and adding a flag, because a thrown exception fits the component's existing failure path.

To test it, HttpStub has to answer with something other than 200. I am adding an optional status parameter that defaults to 200 and setting StatusCode before the body is written, since the status has to be set before any output. Existing callers keep getting 200. The test should use a 404 with a body, then check that ExecuteResult is false and that the body text appears in env.Messages.